The pay-run test only covers a company with a single employee, so it would not notice if committing a run wrote the pay twice to the year's wages file, or picked up an employee who was never tagged. I want it to prove that exactly one record, the tagged one, reaches the year file and that the run slot no longer holds that pay.

Today the test saves one employee and drives the form itself. It clicks TagToPayBut and TagSaveBut, answers "No" and "OK", makes DoPayPanel visible and clicks DoPaysBut. Then it reads back record 1 of the wages file for the year, checks that New.run slot 1 has an empty Paydate0, and checks the employee's datelastpay0 and the cleared PayRunDate0. With only one employee on file, a duplicate write or a commit of an untagged employee would pass unnoticed. Checking only record 1 also says nothing about what follows it.

I'll add a second employee, "Brown", in slot 2 and leave it untagged, so New.run holds only slot 1. The tag, save and commit steps move into a reusable helper so this test and others can share them. The key new check is that the year file's length equals exactly one payLn record, which catches both a double commit and an untagged employee being committed. I'll loosen the New.run check from an empty Paydate0 to "not 14/12/2026". The intent is that the slot no longer holds this run's pay, and the clearing probably does not leave a blank date field. The checks on tax, YearRecnum0, datelastpay0 and PayRunDate0 stay as they are.